The news management list page under office/mgmt/news/index does nothing when it is opened. No news is loaded, there is no pager, and load errors are never reported. Managers need to see the paged list of news items, with page navigation and a readable error message when loading fails.

The page model already binds CurrentPage from the "pager" query value with SupportsGet, and it exposes TotalPages. Nothing runs on a GET request, though, so the list, the item count and the pager string are never filled in. I'll add an OnGet that clears strMessage and sets PageSize from Global.intDefaultPageSize. It then asks FenraNia.News for the count and for the page of rows, both with an empty condition, and builds strPager with Global.MakePagination. I'll follow the sibling pages: the search page fills the same dtbNews and TotalItems, and every sibling catches exceptions into Global.CompriseLoadErrorMessage.

CurrentPage can be 0 or missing when no pager value is given. The pager call therefore gets Math.Max(CurrentPage, 1), cast to int. GetNewsList receives the raw CurrentPage, and it probably treats 0 as the first page, but I still need to check that. A test should cover three cases: the first page with no pager parameter, a later page, and a failing data call that sets strMessage instead of throwing.